The widget container and dimension slicer list creation paths resolve their view models through a namespace-qualified service locator name, unlike the rest of the add-in. Resolution should go through the same locator reference used elsewhere, so both paths stay consistent and keep building.

In both else-branches, one creating the widget container and one creating the dimension slicer list, the code asks Utilities.ServiceProvider.Current for an instance of IWidgetContainer or IDimensionSlicerList. It then builds an IExcelWPFContainer, using an empty RectangleF to let InsertWpf pick the placement. Core is a partial class whose other file is gaining using aliases, such as TupleArrayViewModel and the CubeComment types, to shorten references. The namespace prefix here is probably the odd one out, and it is fragile if the locator's namespace or its aliasing changes.

I will drop the prefix and call ServiceProvider.Current directly. Only the name changes: the resolved interfaces and the placement logic stay as they are. I still need to check that the short name resolves to the intended locator in this file, through a using directive or alias, and not to System.IServiceProvider or some other type. A test should confirm that both creation paths still return the registered implementations.